The experience and level-up display code in SubWnd2 is cluttered with casts that do nothing. There are casts on level values and on GetMaxLv(), and both operands of the fill-amount divisions are cast to float. The League2Result screen has the same clutter in its position arithmetic. This noise hides the one place where a conversion actually matters, which is forcing float division so the bars don't collapse to 0 or 1. Please tidy these expressions so only meaningful conversions remain. The bars, texts, level clamping and sprite placement must behave exactly as they do now.

The animation setup indexes _grow_data with (int)_chara_info_node.GetMaxLv() to find the experience cap. The per-step update clamps _now_lv with the same cast. Elsewhere, (int) wraps user_graw_data._lv + 1 and the level difference after_user_graw_data._lv - before_user_graw_data._lv. The fill amounts are computed as (float)tmp_exp1 / (float)tmp_exp2, (float)tmp_exp / (float)max_exp and (float)end_exp / (float)max_exp. In the result screen, (float) is applied to text2.Length and charaMaster._name.Length before multiplying by a float literal.

Most of these casts are redundant. The comparison _now_lv > GetMaxLv() already compiles without a cast, and the value is cast before being assigned into an int. That means GetMaxLv() and _lv are probably already int, so casting them to int changes nothing. I still want to confirm their declared types before removing the casts. If either turned out to be long, dropping the cast would fail to compile rather than silently change behaviour, so the compiler is my check. For the length products, multiplying an int by a float literal promotes the int on its own, so text2.Length * -0.24f gives the same value. For the 3-digit example in the comment, that is still -0.72.

The divisions are the part to handle carefully. The one essential property is that the division happens in floating point, not integer arithmetic. Otherwise 50/200 would give 0 instead of the 0.25 the comment describes, and the bar would jump between empty and full. I could drop every cast and rely on the fillAmount assignment, but that would reintroduce integer division, because the conversion happens after dividing. Keeping both casts works but hides the intent. Casting only the denominator is enough: C# converts the other operand to float, whether it is int or long. The result is bit-for-bit the same as before, since the long-to-float conversion of the numerator was happening anyway. I will use the same form in all three fill calculations so a reader sees one pattern.

I am not changing any logic in this pass. The checks that are not about casting stay exactly as they are. That includes the `_end_exp > max_exp` cap, the `ContainsKey(_now_lv+1)` lookup for the next threshold, the null check that shows "MAX", and the loop running lv_up_num+1 times. Precision limits of float on very large long experience values stay exactly as they are today, because float division was already used.

The League2Result edits are the same kind of cleanup and belong together with this, so the arithmetic style matches across both screens. Nothing else should need to change, as no signatures move.

A test should pin down that output is unchanged. Before 150, level start 100 and next 300 should still fill to 0.25 and show "50/200". The final animation frame should still set end_exp/max_exp exactly. A level gain should still clamp to GetMaxLv(). The "by" mark should sit at -0.72 for a 3-digit count, and a 4-character name should still shift the rarity sprite by 1.972 from its saved base position. Comparing these values before and after the cleanup is enough to show the casts carried no meaning.